The WCF service contract, its generated client proxy and the library wrapper all mark IsAlive's bool return with an interop marshalling attribute that means nothing for a managed service call. Clean this up so the contract and callers are plain managed code, with IsAlive behaving as before.

Right now IUsSentinelService.IsAlive, UsSentinelServiceClient.IsAlive and the virtual IsAlive in UsSSClientLibrary each carry [return: MarshalAs(UnmanagedType.U1)], and each file imports System.Runtime.InteropServices only for that. These are WCF calls: the bool travels through the data contract serializer, not P/Invoke or COM marshalling, so the attribute has no effect on the wire. It most likely entered through a pattern copied from native interop code and then spread. It is noise, and it suggests to readers that these methods sit on a native boundary.

I remove the attribute and the now-unused using from all three places together, so the contract, the proxy and the wrapper stay consistent. The OperationContract Action and ReplyAction strings stay as they are, so the wire contract does not change. What I still need to check is whether any of these types is exposed to COM or called from native code. If it is, the return marshalling would matter there. A test should confirm that IsAlive still returns true from a running service and that the wrapper still returns false or handles a missing client as it does today.